Syncing offline POS coupons that carry an invoice no longer fits the current fiscal models. Elsewhere, coupon-generated invoices are stored, looked up and reissued under the coupon origin. Status saving now also expects to be told which application recorded the send and inquire results. The partner "not valid" value has a different name. The sync should store and find these invoices under the same origin as the rest of the fiscal code, and record their statuses as coming from the POS. Otherwise a synced invoice may not be matched to its coupon and could be stored twice.

The sync routine takes an offline operation with its invoice and decides whether the invoice already exists. It calls ExistAnyInvoice by the offline operation ID first and then by the coupon ID. On -1 it loads the stored invoice, first through GetInvoiceByOfflineID and then through GetInvoiceByOriginKey. If the operation's invoice has no origin key and the coupon has an ID, it fills in the stored invoice's origin key with UpdateInvoiceOriginKey. Otherwise it stamps OriginKey and OriginID on the operation's invoice before saving. Later it loads the saved invoice again with GetWithXmls to pick up its InvoiceID. Each of these calls passes InvoiceOriginEnum.Pos as the origin.

The rest of the fiscal code has moved to InvoiceOriginEnum.Coupon for these invoices. An invoice saved with no origin now defaults to Coupon. The NFC-e reissue builds its invoice from a coupon with Coupon as the origin. If this sync keeps writing and querying with Pos, it works against a different origin from everyone else. A coupon invoice created by one path would probably not be found by the other, and the existence check could report "not found" for an invoice that is already stored. So every origin use in this routine has to become Coupon: the two lookups, the two fetches, both origin-key updates, both OriginID assignments and both GetWithXmls calls. A partial swap would leave lookups and writes disagreeing inside the same method, which is worse than the current state.

I also need to adapt the status saving. SaveSendStatus and SaveInquireStatus now take an ApplicationEnum. The issuer's own offline path passes ApplicationEnum.Pos, and the new InquireInvoiceIssuer defaults to ApplicationEnum.RalsaZo. I could lean on a default if one exists on these two methods, but I don't want that. For this sync the POS is the source, and relying on a default would probably attribute the statuses to the wrong application. I'll pass ApplicationEnum.Pos explicitly, matching the issuer code. The partner check in the coupon conversion loop compares against PartnersEnum.Invalid. That member is now called Notvalid, so only the name changes. The condition still gives the coupon an empty Seller when the partner is anything other than the not-valid value.

The mapping from Pos to Coupon looks mechanical, but I shouldn't assume the two members share a numeric value. If they differ, invoices already stored by older syncs under the Pos value would not be found by the new lookups. A re-sync of such an operation could then create a duplicate. Whether a data migration or a fallback lookup is needed still needs a look at the enum definitions and the existing rows. I'm not adding a fallback here, because that would reintroduce the split origin I'm trying to remove.

Nothing else in this method's flow changes. Lookup still tries the offline ID before the coupon ID. The early return when the stored invoice can't be loaded stays. The stored invoice's origin key is still only backfilled when the operation's OriginKey is 0 and the coupon has an ID. OfflineID is still taken from the operation when empty.

A test should sync an operation whose invoice is already stored under the coupon origin and assert that it is detected as existing and not saved again. It should cover both the offline-ID match and the coupon-ID match. A second case is a new invoice, where the operation's OriginID equals the Coupon value and OriginKey equals the coupon ID after processing. A third is a contingency-authorized invoice, where both the send status and the inquire status are recorded with the POS application. I'd also pin the partner branch: a coupon whose partner is Notvalid keeps its seller, and any other partner gets an empty Employee.